The tutorial's gesture input code is hard to read because of its naming. The first touch on screen, which drives block moving, slamming and rotating, is held in a local called `block`. That reads like the active block object, which the same code also reaches through `activeBlock` and `TutorialBlock`. Readers can easily mix up the finger with the piece it controls. I want the touch to carry a name that says it is a touch, while every tutorial gesture keeps working exactly as it does now: jumping, vertical moves, leftward slams and tap-to-rotate.

Right now the gesture handler does two things with touches. First it loops over `Input.touches` with a loop variable called `touch`. It flips each position's y into GUI coordinates and checks it against `_jumpRegion` to trigger jumps. After that it takes `Input.GetTouch(0)` into a local named `block` and, if that position is inside `_blockControlZone` and `TutorialBlockManager.Instance.activeBlock` is not null, switches on its phase. The Moved branch compares against `_startPos` for vertical steps and times a flick against `fingerStartTime` and `fingerStartPos`. Canceled resets state. A second method repeats the same pattern, again with a local named `block`, to handle Ended (rotate if nothing moved) and Began (seed the start positions and flick timer).

The trouble is only the name. `block` is a `Touch`, but in a file whose main job is steering a block, lines like `_startPos = block.position` or `block.position - fingerStartPos` read as if they were about the block's own position. That is a real misreading risk whenever someone adjusts the swipe thresholds or the reset logic. The clear name is `touch`, which is what this value is everywhere else in Unity code.

The catch is that the jump loop already uses `touch` as its loop variable, and it probably sits in the same method body as the `GetTouch(0)` local. C# does not let a nested scope reuse a name that the enclosing block also declares, even when that declaration comes later in the method. So I can't just rename `block` to `touch` there. I could pick something like `firstTouch` for the primary touch instead. But the single-touch handling is the heavier, more read part of the file. I would rather it get the plain name and give the short-lived loop variable a terse `t`. That loop body is two statements long, so `t` costs nothing in clarity. In the second method there is no loop, so `touch` goes in directly, and the two methods then read the same way.

Every use has to move together, or the build breaks. That includes the phase switch, both distance calculations, the `swipe` vector, every assignment to `_startPos` and `fingerStartPos` across Moved, Canceled, Ended and Began, and the `Rect.Contains` checks in both methods. The comments talk about "the touch" and "touch y", so they already fit and stay as they are. I'm keeping the conditions, thresholds and order of operations untouched. That includes the fact that the jump region test uses the flipped y while the control zone test uses the raw position. This is a rename and should not quietly alter gesture behaviour.

The same kind of tidying applies in two nearby spots. In the main menu, the screen ratio is held in a variable called `width`, which really is an aspect ratio. In the tutorial player's death handling, the found "StartingBlocks" object sits in `startx`, which suggests a coordinate rather than a GameObject. I'll rename both in the same pass to what they hold and leave their arithmetic and comparisons unchanged.

For verification there is no logic to unit-test. The main check is that the project compiles, which would catch any missed `block` reference or a scope clash on `touch`. After that I'd run the tutorial on a device and confirm the key gestures. Holding in the jump region still jumps, and a vertical drag in the control zone still steps the block up or down. A quick leftward flick still slams, while a rightward one does nothing, and a clean tap still rotates. The narrow-layout choice on the menu and the stored tutorial checkpoint should behave exactly as before.